Several SPT and shear-wave-velocity correlations give values that do not match the published formulas they are named after. Hatanaka-Uchida puts the +20 inside the square root. Ohsaki uses the wrong form and constant. Kulhawy-Mayne takes a cotangent instead of an arctangent in degrees. Hara makes Cu fall as N rises. Schnaid's G uses Vs instead of Vs squared. These results feed engineering reports, so each correlation should follow its author's formula.

The correlations in the models code are simple closed-form expressions, and each has a specific slip. CalcPhiHatanakaUchida1996 computes sqrt(20 s N60 + 20) rather than sqrt(20 s N60) + 20. CalcPhiOhsaki1959 gives 20 sqrt(N) + 25 where the source has sqrt(20 N) + 15. CalcPhiKulhawy1990 treats the power term as degrees and takes 1/tan, when the angle is the arctangent of that term converted to degrees. CalcCuHara1974 has a negative exponent on N. CalcGSchnaidetal2004 forgets to square Vs in G = rho Vs². I fix each expression in place. There is no shared helper worth adding, and leaving the method names alone keeps the CalcMethods dispatch by name intact. The Hatanaka-Uchida overburden factor s = sqrt(95.76 / SigmaV2) stays as it is.

For the test I call each method through Calculation.Calculate with a CalcMethods entry, as the other correlation tests do, and read calcchar.val. I choose inputs that make the expected values easy to check by hand. SigmaV2 = 95.76 makes s equal 1, so Hatanaka-Uchida reduces to sqrt(200) + 20. N = 10 gives sqrt(200) + 15 for Ohsaki. SigmaV2 = 100 for Kulhawy assumes Pa is 100, which makes the denominator 32.5; I should confirm Pa's value. Gamma = 19.62 gives rho = 2, so G is 2 · 100² · 98.0665. The Hara case checks the exact value 29 · 10^0.72 at N = 10. Schnaid's G is large, so a looser precision there is reasonable.